The first program line (0-0000) cannot be edited reliably in the disassembly box. Retyping it, for example changing "nop" to "return" and pressing Enter, should reassemble it like any later line. The code assumes a two-character line ending, which does not hold on every platform.

The disassembly box starts with ten blank rows. Two checks treat its first 20 characters as that blank header. The Enter handler only reassembles when LineChanged is at least 20, and the KeyDown handler swallows every key except Right while SelectionStart is below 20. The figure 20 only holds if each row ends in a two-character newline. Where Environment.NewLine is a single character, line 0-0000 probably starts at offset 10. Enter on that line then falls below the bound and is not reassembled, and keys are blocked on part of the real line.

I will compute the bound as 10 * Environment.NewLine.Length in both places and update the KeyDown comment, so it describes the blank rows' line ends rather than "20 characters". I should still check that the code which builds the box joins rows with Environment.NewLine. A test should retype 0-0000 to "return" and expect "0-0000:       1020 return", next to the existing cases for 0-0001 and 0-0002.